The scaling dialog's shared state in CalibrationImporter.CurrentMode can be reached under several names for the same thing. The edited row is also DefaultScaleSeelcted (misspelled), EditedRow and CurrentRow. The mode is also EditMode, and the confirmation is also ScalingEdited. Readers of ScalingsControl, FrmScalingEdit and the tests have to work out that these are the same field. I want one name per piece of state, used the same way everywhere, so the hand-over between the scalings list and the edit dialog is obvious. Behaviour must not change.

CurrentMode already has plain fields behind these names: Row holds the data row and Flags holds the mode. DefaultScaleSeelcted, EditedRow and CurrentRow are pass-through properties over Row. EditMode wraps Flags. ScalingEdited is a read-only view of Confirmed. Callers use them without a pattern. In the modify path of ScalingsControl, the selected scaling goes in through DefaultScaleSeelcted and the result is checked through ScalingEdited. The add path uses EditedRow and EditMode but checks Confirmed directly. FrmScalingEdit reads CurrentRow. The code is correct, but the aliasing is hidden, and the misspelled name makes it look like its own field.

I could keep the aliases and only add comments, or keep one alias such as EditedRow as the public face. But the structure's comment already describes its state as Row, Flags, AttivaDecimaliScalatura and Confirmed. So I'll point every caller at those fields and delete all five wrappers. Fixing the spelling alone would keep the duplication. Since every wrapper just forwards to the same field, the reads and writes don't change: the G1/O1/G2/O2 copy-back into the bound DataRowView, the reset of AttivaDecimaliScalatura, and the add-row path that sets ID and adds Row to the table all stay as they are. The one thing to watch is that CurrentMode is a structure reached through a field. Assigning Row directly stores into the same storage the property setter used, so there is no copy-semantics surprise. Other references to the removed names elsewhere in the project still need a search, and the compiler will flag any I miss.

The existing ScalingEditTests should move to Row and Confirmed. They should still show that handing over a row, pressing OK and reading back gives the edited G1 value of 2.0, and that the preview chart still has 256 points.